The ArtikelLight query clients (v6 through v9) fail when they are used from several threads. If one call fails and its error handling closes the channel, another thread can pick up that closed channel and fail too, even though the server is reachable again. Every call should run on a usable channel and rebuild it first if another thread has just closed it. This matters because the clients are shared and long-lived, and one failed request should not bring down the requests running beside it. For v9, calls must still be dispatched through the v8 contract.

Today each query method in the v9 client (GetSortiment, GetLagerstand, FindByStrichcode, GetDetailedLagerstand, GetSortimentWithDetailedLagerstand, GetLagerkorrekturGruende) optionally calls _statusHolder.EnsureConnected(). It then casts _remoteService to the v8 IAIT2ArtikelLightServiceQuery and calls the operation. The field is read with no synchronisation, even though the class already has a _lock object. The v6, v7 and v8 clients have the same pattern.

The likely cause is that the failure paths close or replace the channel under _lock while other threads read _remoteService directly. A thread can then read a reference that another thread's failed call has just torn down, and nothing rebuilds it before use. I need to confirm in the catch blocks and in InitServiceClient exactly how the channel is closed and when InitServiceClient creates a new one. I expect it to rebuild only when the channel is missing or no longer usable.

I plan a private RemoteService property in each client. Under _lock, it calls InitServiceClient and then returns _remoteService. Each method calls through this property instead of the field. In v9 the cast to the v8 interface stays, so dispatch is unchanged. I considered two alternatives. Calling InitServiceClient inline in every method repeats code, and an inline call made outside the lock would still race. Holding _lock for the whole remote call would make all calls on a client run one after another and hold the lock during a network round trip. The property covers only the read and the rebuild, so calls on different threads still overlap.

For edge cases, C# locks are re-entrant, so this is fine even if InitServiceClient takes _lock itself. That still needs a check, but it cannot deadlock on the same thread. The lock covers only the read and the rebuild, not the call itself, so a call that fails partway still goes through the existing catch blocks. EnsureConnected still runs before the channel is read. This is the same in v6 through v9, apart from the different field and property names for the status holder.

The same property and the same call-site substitution go into the v6, v7 and v8 clients, each typed to its own interface. Any other files that use this pattern should be checked too. A test should set up a channel that a failing call on one thread closes, then make a call on a second thread. It should check that the second call runs on a freshly built channel and does not throw a closed-channel or faulted-channel error. A second test should check that v9 calls still reach the v8 operations.